The routing evaluation step and the WCF transport refer to exchange types and processing steps by different, inconsistent names (Sync/Async/Duplex in one place, None/Request/Response/TwoWay in another). The names should consistently describe the message exchange pattern, one-way or two-way, with or without acknowledgement or a reply, so every component agrees on the same set. Routing behaviour for each publisher exchange type must not change.

The evaluation step reports its ProcessingStep as MessageProcessorEnum.Evaluate. Its switch on PublisherExchangeType groups SyncRequestResponse with AsyncRequestResponse, SyncOneWay with AsyncOneWay, and gives SyncDuplex its own branch. The WCF transport factory and contract helpers meanwhile switch on None, Request, Response, RequestResponse and TwoWay. These are two vocabularies for one concept. The shared enum is probably being redefined around the wire pattern, so every switch has to move to the new members: OneWay, TwoWayAck, OneWayRequestResponse, TwoWayRequestResponse and TwoWayAckRequestResponse. The processing step names also need to say which component runs, so the evaluation step becomes EvaluationManager, alongside a receive-port step.

I map each old member by meaning rather than by text. A synchronous one-way send waits for an acknowledgement, so SyncOneWay becomes TwoWayAck and AsyncOneWay becomes OneWay. The two request-response cases become TwoWayRequestResponse and TwoWayAckRequestResponse. SyncDuplex becomes OneWayRequestResponse. The existing groupings stay as they are, so the persistent and non-persistent subscriber handling in each branch is unchanged. Other users of MessageProcessorEnum and ExchangeTypeEnum still need a look, because a missed member breaks the build. A test should check that each new exchange type reaches the same branch as before, and the same discard or wait outcome.